Several test classes each build their own temporary PlayerPrefs folder and their own fake chapter data for the Timeline. The same boilerplate is copied across the start, story, story view, interaction and timeline tests, with small differences such as the folder prefix and how episodes are passed in. The returning-user preferences string is also retyped in many places. Writing a new test means copying this setup again. The test harness should offer one shared way to seed preferences and build a test chapter, so that every test sets these up the same way.

In this story test file, the first test makes its own temp folder, prefixed "bigbang-story-". It writes a PlayerPrefs.json with the onboarding, hand detection and last-chapter keys, then passes the folder to the AppDriver constructor. A private static Chapter builds a ChapterSO from event names through JsonUtility.FromJsonOverwrite. The timeline test has a near-identical Chapter that takes a raw episodes array instead. The interaction, story view and start tests each have their own prefs helper doing the same three steps. Nothing is wrong with any of them; they are simply copies.

I'll move this into AppDriver, since every test already creates one and AppDriver already owns Prefs. I'll add an instance WithPrefs that writes into that folder and returns the driver, so it chains before Start(). That works even when the folder isn't made yet. It also fits the story view test that reads app.Prefs afterwards. A static helper that returns a folder would keep the constructor argument and the duplicate folder naming, so I'm not doing that. The returning-user members become one constant that callers append to, like ",\"keyLastChapter\":1" here. For chapters, I'll use static Chapter(params string[] episodes) plus Event(name, parameter = ""). That covers both this file's name-only events and the timeline test's parameters.

Once the helpers move, this file no longer needs the System and System.IO usings. The Chapter here now wraps each name with Event explicitly. The tests keep asserting what they did before, and the helpers produce equivalent JSON. The JSON stays the same except that the folder prefix becomes "bigbang-test-".